When an item drop is still throwing its items and coins over time, any other drop or a vendor item roll that happens in the meantime overwrites the shared spawn odds. The remaining throws of the first drop are then rolled with the wrong odds, for example the vendor's odds or another drop's modifiers. Each drop should keep its own odds, meaning its spawn type plus its own modifiers, for every item it throws, no matter what other spawns or vendor rolls happen while it is still running.

Right now `Spawn` calls `UpdateSpawnParameters(spawnType)` once, applies `modifySpawnParameters` to the shared `parameters`, and then starts two `SpawnMultiple` coroutines, one for items and one for coins. Each throw calls `SpawnSingle`, and `SpawnSingle` rolls the item at throw time through `getItem()`, reading whatever `parameters` holds at that moment. Because those parameters are shared, another `Spawn` call or `GetVendorItem`, which also calls `UpdateSpawnParameters(ItemSpawnType.Vendor)`, can overwrite them between throws. The existing comments even admit that queued items pick up the new odds.

My fix is to wrap the reset-and-modify step in a local closure that captures `spawnType` and `modifySpawnParameters`. I call it once up front, because `GetItemCount` and `GetCoinCount(level)` and the log line read from it. I call it again inside each per-throw delegate just before `SpawnSingle`. Since everything runs on the main thread, nothing can change the parameters between the reset and the roll. This holds only if the roll inside `SpawnSingle` happens synchronously before any yield, which I should confirm. I considered copying the parameters per spawn instead, but `SpawnSingle` and `GetItem` read the shared field. Rebuilding the shared state before each throw is the smaller change. The modifier must be idempotent on top of a fresh reset, which holds because `UpdateSpawnParameters` runs first each time.

I also need to update the comments in `SpawnSingle` and `GetVendorItem` so they no longer describe the leak. A test should start a drop with modifiers, call `GetVendorItem` or a second `Spawn` mid-drop, and check that the later throws still use the first drop's odds.